When a visit's event is not a pregnancy event, editing the weight field on this medical examination form throws a NullReferenceException. The form has no pregnancy data in that case, but the weight handler tries to compute weight gain and BMI anyway. Editing weight should work for any visit. For non-pregnancy visits, the pregnancy-derived fields should simply be left alone rather than throwing an exception.

Where pregData is read, currentPregnancy is only set if the visit's event carries the pregnancy dispensarisation attribute. Otherwise it stays null. PrefillTemperatureList already returns early in that case. WeightNumBox_OnEdited does not. Its first condition reads currentPregnancy.WomensConsultation.FirstWeight, and its second reads currentPregnancy.WomensConsultation.Height, both with no null check. Any weight edit on a non-pregnancy visit therefore throws a NullReferenceException. The comment near the assignment even states this gap outright.

I am putting a currentPregnancy != null check first in each of the two conditions, so && short-circuits before either dereference. I am not returning early from the whole handler. The handler may do other work that doesn't depend on the pregnancy, and the guarded blocks already have a "leave the box unchanged" path when their conditions fail, so a null pregnancy falls into that same path. I also need to update the comment at the assignment so it says the handler now checks for null. Still to look at: whether WomensConsultation itself can be null when currentPregnancy is set, and whether other handlers in the form dereference currentPregnancy unguarded. A test should edit the weight on a visit with no pregnancy data and confirm there is no exception and that ExtraWeightTextBox and the BMI output keep their previous text. A second test should confirm that a pregnancy visit still computes weight gain from FirstWeight.